The loadout-return code is full of bare magic numbers. It uses the literal 2015 to recognise the enable-loadout-return-trigger event, and the literal 4 both as the player-slot bound and as the size of the pre-drop gear buffer. Readers can't tell what these values mean, and they can drift apart from the definitions they mirror. Replace them with named values that already exist, and keep behaviour the same.

Right now BindCoroutine wraps the coroutine only when the event's Type, cast to int, equals 2015. That number is the custom "enable loadout return trigger" event type. The slot-message handler and IsAuthorized both reject slots outside 0 to under 4, and 4 is the maximum player count. Elsewhere, _beforeDrop is sized 4 in its field initializer and again in Clear(), and there 4 means the number of gear slots. Those are two different meanings sharing one literal, which is the risk. I'll compare against (int)MELDARIACustomEventType.MELDARIA_EnableLoadoutReturnTrigger and bound slots by MELDARIALimits.MaxPlayers. The _beforeDrop allocations will use GearSlots.Length, so each site says which concept it depends on.

This should be behaviour-neutral only if those definitions really equal 2015, 4 and 4. I still need to confirm that before making the change. Both _beforeDrop allocations have to change together, or the array sizes could diverge. The player-count lookup still also checks players.Count, so it stays bounded either way. A test should pin IsAuthorized at the edges: slot -1 and slot MaxPlayers are rejected, slot MaxPlayers minus 1 is accepted, and any stage other than 1 is rejected. It should also check that the enum member's integer value is the one BindCoroutine expects.